The work-area calculation that subtracts the taskbar is full of bare numbers. It sends shell app-bar messages as 5 and 4, and its edge switch and `GetEdge` use 0–3 for left, top, right and bottom. Only comments say what these mean, and the doc comment on `GetEdge` lists the mapping by hand. A wrong digit is easy to miss.

I want the code to state the Windows app-bar message and edge meanings directly, so it reads correctly without checking the docs. Behaviour must stay exactly the same.

The method fills an APPBARDATA with its size and window handle and calls `Screen.SHAppBarMessage(5, …)` to get the taskbar rectangle. It then calls `Screen.SHAppBarMessage(4, …)` to get the state. If `IsAutoHide` is true, it returns the working area unchanged. Otherwise it converts the rectangle from device pixels and switches on `GetEdge`. Case 0 moves X right and shrinks the width. Case 2 shrinks only the width. Case 1 moves Y down and shrinks the height. Case 3 shrinks only the height. `GetEdge` returns these same codes from the rectangle's shape. If Top equals Left and Bottom is greater than Right, it returns 0. If Top equals Left and Bottom is less than Right, it returns 1. If Top is greater than Left, it returns 3. Anything else returns 2. Nothing is wrong with the results. The problem is that the numbers only mean something next to a comment.

I'll use the Windows names in place of the literals: ABM_GETTASKBARPOS and ABM_GETSTATE for the messages, and ABE_LEFT, ABE_TOP, ABE_RIGHT and ABE_BOTTOM for the edges. I'll cast them to int because `SHAppBarMessage` takes an int message and `GetEdge` returns int. I'm keeping `GetEdge` returning int rather than the enum type. Changing its signature would reach any other callers, which I still need to look for, and this stays a local, behaviour-neutral cleanup. The `ABMsg` and `ABEdge` enums must have the standard Win32 values: GETSTATE 4, GETTASKBARPOS 5, and edges left 0, top 1, right 2, bottom 3. I still need to confirm where they are declared and that their values match. If either value is off, a message or a case branch would quietly change.

The edge rules themselves stay as they are. A degenerate rectangle still falls through to the right edge. That happens when Top equals Left and Bottom equals Right, or when Top is less than Left. I'm not changing that here. The doc comment on `GetEdge` currently spells out "0 left, 1 top, 2 right, 3 bottom". It should instead say the method returns the edge value for the side the rectangle lies on, so the comment can't drift from the code.

A test should check that `GetEdge` still returns 0, 1, 3 and 2 for a left-shaped, top-shaped, bottom-offset and otherwise-positioned rectangle. It should also check that the edge names cast to exactly those integers. The message names should cast to 5 and 4. The work-area adjustments for each edge should come out the same as before.